The joint configuration classes still refer to the long-form `EJointConfig` member names, such as `HingedBeamColumn`. The enum now uses short codes like `B2CS`, so these classes no longer compile. The single-sided hinged beam-to-column configuration has to report its type, and name its structural model, with the current code.

This configuration returns `EJointConfig.HingedBeamColumn` from its `Type` override. `CreateModel` also passes `nameof(EJointConfig.HingedBeamColumn)` as the name of the new `StructuralModel`. The other joint configurations are moving to the short enum names (`B2CD`, `B2BS`, `BSp`, `KK`, `YT` and so on), and this class has to follow. The old member probably no longer exists. The `nameof` call breaks for the same reason, because it is checked at compile time against the enum. I map this class to `B2CS`, which is the single-sided beam-to-column code and sits alongside `B2CSTop`.

Changing `nameof` also changes the string used as the model name, from "HingedBeamColumn" to "B2CS". Anything that looks up a model by that name, or compares stored project data against it, probably needs a look. Deserialized projects may also hold the old enum values, so persisted integer values need checking too. A test should pin down that `Type` equals `B2CS` and that the created model is named "B2CS".